The auto-match code, like the rest of the application, pins every connection to its own database to one database engine. It does this in the main routines, in the per-group line connection and in the reset-values connection. Installations whose own database runs on a different engine cannot use auto-match reliably. Connections should say which database they want, the application's own, and leave the engine and provider to the data-access layer's configuration, the same way everywhere.

Each connection in AutoMatch builds a new valdeNia.DAL, sets TypeOfDB to DatabaseType.SQL_Server and calls ConnectToDB, throwing the DAL's ErrorMessage on failure. That covers oERPDal in both main routines, oERPDalLine and oDalResetValues. oERPDalLine is opened per group because the outer reader on oERPDal is still open. The setting names an engine, but what these callers mean is "the application's own database". Other forms already use different engine values for the same database, for example Access in frmClientAutoBook. The DAL's DatabaseType probably needs to name the target database instead, with the engine resolved inside the DAL. So I switch every one of these to DatabaseType.BBDB. I don't branch on engine here, because that would copy configuration logic into every caller.

The nested connection is the easy one to miss. oERPDalLine must get the same value as the outer oERPDal, or the grouped queries would go to a different place than the reader that drives them. The same substitution is needed in the other forms and in bb_utils, and the ERP connection moves to the matching ERPDB value. I still need to check that the SQL text used by auto-match works on each engine the DAL can pick. A test should run auto-match, including the per-group line queries and the value reset, against an own database on each supported engine. It should also confirm that a failed connect still throws with the DAL's message.